Several commands in the editor's main form do nothing when chosen. These are background straightening and undoing it, setting the background's dpi, a simple brightness/contrast retouch, Settings > 環境設定, and the property panel's "属性設定" title item. The rulers also stay blank: they show no scale in the document's unit and no mouse mark. Users need to straighten skewed scans, correct resolution and contrast, and change units and grid. They also need rulers that measure from the page's origin and follow zoom and scrolling. Turning a page a quarter turn should keep any straightening consistent.

Right now menuBackgroundAdjustAngle_Click, menuBackgroundInitAngle_Click, menuBackgroundSetDPI_Click and menuBackgroundEdit_Click are empty. So are menuSettingDefaultProperty_Click and menuStripTitlebarProperty_Click, and the three ruler Paint handlers. DrawRulerCaret only records s_ptLastRulerCaret. RotateBackground turns a copy of Document.BackgroundImage and never touches the view offset. Document.m_fAngle exists and loading a background resets it to 0, but nothing ever sets it to anything else.

For straightening, I need to keep the unturned image, because repeatedly rotating an already rotated bitmap degrades it and loses corners. I'll keep it in Document.m_bmpUnturnedBackground. The new angle is always applied to that unturned source, by turning it about the centre onto a same-size white canvas with bicubic interpolation. Angle 0 restores the source and clears the field. A page read from a file may have m_fAngle set but no unturned copy. In that case I turn the current image back by -m_fAngle as the best substitute. The dialog is a small shared ItiNumberDialog limited to ±45 degrees with one decimal. It remembers its size and place in m_szForAngleForm and m_ptForAngleForm, which I set even on cancel.

Anything that changes the background now has to change the unturned copy too, or straightening later would bring back the old state. That covers quarter turns, dpi and retouch, so I'll factor the existing rotate code into RotateFlipBitmap and apply it to both images. The retouch is a 256-entry lookup table, v' = (v−128)(100+c)/100 + 128 + b·255/100, clamped. It runs on a 24bpp copy through LockBits row by row, using the stride, rather than GetPixel, for speed. A retouch with both values at 0 returns early and does not mark the document modified.

The rulers need a mapping from document units to ruler pixels: p = (u/unitsPerPixel + origin)·zoom + scroll + offset. The offset is the workspace's position relative to the ruler, and the origin is m_ptViewOffset. Two things follow from that. Loading or quarter-turning a background must reset m_ptViewOffset, and I'll set it to half the bitmap's width and height. I also still need to confirm the origin-drag handler subtracts WorkspaceLocation, or the origin ends up off by the scroll. The labelled step is the smallest 1, 2 or 5 × 10ⁿ units that is at least 50 pixels. Minor divisions drop from 10 to 5 to 2 to 1 while they are closer than 5 pixels. Vertical labels are drawn rotated −90°. The corner panel names the unit.

For the mouse mark, I invalidate thin strips at the old and new caret positions rather than the whole ruler. The workspace's MouseMove has to feed DrawRulerCaret in parent coordinates, which belongs where the rulers are shown. Settings opens ItiSettingDialog and marks the document modified if its settings changed. It then refreshes the property panel and the rulers. It does nothing while the hand tool is held. The title-strip item just calls the same handler.

Tests should pin down the following. Straightening to 0 returns exactly the stored unturned bitmap and clears it. Two successive angles are both applied to the same source. A quarter turn with an unturned copy turns both images and swaps resolutions. The retouch table maps 128 to 128 when both values are 0 and clamps at both ends. GetRulerStep gives 1/2/5 steps of at least 50 pixels, for example 50 pixels per unit giving 1. The ruler's 0 tick falls on the origin at zoom levels other than 1 and when scrolled.